When the scene has no cameras root, the fallback root that gets created is empty. The camera lookups that follow then log errors and leave the main, GoPro and sky camera fields unset. The fallback root should hold the expected cameras so setup finishes cleanly.

Right now, when camerasRootGO is null, CreateCamerasRoot builds a bare "CamerasRoot" GameObject with no children and no parent. The comment at the call site admits the problem: the camera lookups that follow log errors and leave their fields unset. So the fallback exists, but it is useless.

I'll have CreateCamerasRoot parent the new root under gameGO. Under it I'll create child objects named "cam_main", "cam_goPro" and "cam_sky", so the lookups find them by name. It needs checking that the lookups complete those bare objects with their components; if they do, I don't add Camera components here. That keeps component setup in one place instead of duplicating it. The names have to match exactly what the lookups search for, and that needs checking. It also needs checking that gameGO is non-null at this point. I'll update the call-site comment to match. A test should pin down that, with no root present, the three camera fields end up set and no errors are logged.